The quiz-loading code on the Navi page is hard to read. The method that fetches a class's quiz is named SSSS, and its locals have names like cco, ssd and tsts. The navigation handlers also create single-use temporaries (QA, omo, ll) only to push them right away. Anyone tracing why a quiz fails to load has to decode these names first. Please make this code readable with purely cosmetic renames and simplifications. Behaviour must stay exactly the same, including the requests sent, the data stored in teacher_qu and data_JB, and the alerts shown.

Today the Navi page calls a private method SSSS(MY_CLS) from two places: the quiz button handler and the path that switches a teacher to the student view. SSSS clears teacher_qu and Class1.data_JB and asks the work-list endpoint for the last seven days of jobs in that class. For a job that is active now, it reads questionCount into a local called cco and copies each question id into teacher_qu through a throwaway string ssd. It then fetches the question bodies in a single request and walks the returned payload, held in a JArray named tsts, by position from 0 up to cco. That fills a pRRRR record which goes into data_JB.

Nothing here is functionally wrong. The trouble is the names. SSSS says nothing about what the method does, cco hides that it is the question count, and tsts hides that it is the question list. The doc comment above the fetch has to explain that the server must return "at least cco entries", and that reads as noise. The comment on bindclass also mentions SSSS by name. So I'll rename SSSS to LoadClassQuiz, cco to questionCount and tsts to questions. I'll inline ssd into the teacher_qu.Add call. I'll update both comments so they use the new names.

In the same spirit, OnClickedMo, OnClickedLLM and the quiz handler each build a page into a local (omo, ll, QA) that is only ever passed to Navigation.PushAsync. I'll push new OpenModel(), new AI_() and new Test() directly. The order of work stays the same: the statics in Class1 are still nulled before the Test page is built.

I considered going further, for example renaming pRRRR, sdf, the MY_CLS/MY_cla fields and the Class1 members, or pulling the repeated json["payLoad"]["jobs"][i] path out into a local. pRRRR and data_JB live in Class1 and are probably used by Test and other pages. Renaming them means touching other files, which is more than a local readability pass should risk. Hoisting the JSON path would be fine, but it changes more lines than needed, and keeping the indexing as it is makes it easy to confirm that behaviour is unchanged. I'm also keeping the existing edge behaviour on purpose for now. The method still trusts that the payload holds at least questionCount entries, and int.Parse still throws on a non-integer numberId. Changing how those cases are handled belongs in its own change, not in a rename.

The renames have to be complete. SSSS is private, so its callers should all be in this class, and I'll search the project for any other reference to be sure. The two call sites use await on a method returning Task<bool>, once as a positive check and once negated, and both just need the new name. Inside the method, every use of cco has to become questionCount: the >0 guard, the id-copy loop bound, sdf.N_prb and the body loop bound. Every use of tsts has to become questions, in both the numberId and content reads. The request strings, the endpoints and the alert texts stay exactly as they are.

Tests are mostly a compile check plus a behavioural one. Against a stubbed PostAsync, loading an active quiz with N question ids should still send one question-list request with the ids joined by commas. It should leave teacher_qu holding those N ids and add one data_JB entry with N_prb equal to N and prbID/content filled in order. It should return true, and false when nothing matches. The three navigation buttons should still push their pages, and the quiz button should still clear User_A and Sys_A first.